Three things go wrong around the start and end of a match. The A press that leaves the start screen is also taken by the main menu in the same frame, so the player lands straight in NEW GAME's setup and never sees the main menu. A pad that already claimed player 1 can claim player 3 or 4 again by pressing START. And when a match ends, the fading bikes can suddenly turn fully visible again. The wanted behaviour is that A opens the main menu with NEW GAME highlighted, each pad fills at most one player slot, and beaten bikes fade out and stay faded. The tests should be updated to match.

Right now the start screen sets GameState to "Menu" when A is pressed, and the menu block runs in the same Update. The menu probably works out a fresh press by comparing padState1 with lastpadState1. Nothing updates lastpadState1 on the way out of the start screen, so the menu sees the same A as a new press and opens NEW GAME at once. The tests cope with this today. Several send "1:B" straight after the start-screen A to back out to the main menu, and the match setups reach PLAYERS with one A fewer than a real player would need.

To fix it, I'll store padState1 into lastpadState1 at the end of the start-screen block, so the menu sees A as held and not new. Other fixes are possible, such as returning from Update after the state changes or holding the transition for a frame. But storing the last state is the approach the edge detection already relies on, and the menu still gets drawn that frame. A comment will explain why the state is saved there.

Slot claiming has a related gap. The stage for slot 3 only treats a press as a repeat if it comes from ControllingPlayer2, and slot 4 only checks ControllingPlayer3. If pad 1 presses START again later, the slot 3 check does not catch it, and pad 1 ends up as a second rider. I'll compare each new claim against every earlier slot: slot 3 against ControllingPlayer1 and ControllingPlayer2, and slot 4 against all three before it. The comment about the previous slot needs rewording to say "an earlier slot". The existing protection against one held START filling several slots in one Update still works, because it rests on the same comparison.

At the end of a match, each loser's color.A is decremented every frame while the winner's kills are at least frags. That alpha is a byte. Once it reaches 0, the next decrement wraps it to 255 and the bike reappears at full opacity. I'll guard each decrement with a check that the alpha is above 0, in all four winner branches. I'm leaving backgroundColor.A alone.

The tests need updating. StartScreenJoinsPadsThenGoesOnToTheMenus should have pad 1 press START a second time after pad 2 joins. That press must not add a rider, and the final frame should be exactly the main menu with NEW GAME chosen and the other three entries faded at 50. MainMenuMovesWrapsAndOpensItsScreens and the options test drop their "1:B", and the first skips one frame fewer. Every route into match setup needs one more A: TwoPlayerMatch, FragsOneMatch, the mine test, the computer-rider test, and the Press("1:A", 2) counts that become 3.

The bullet test depended on the old menu path, and I'll rewrite it. Three pads join. Bike 1 turns to face down while docked and fires at bike 3, which sits docked at the end of the bullets' range, where each bullet overlaps it for three updates. After 70 more frames the test checks that bike 1 has fired 10 bullets and bike 3's health is 90. That pins down that damage is counted once per bullet, not once per overlapping update. The test then keeps firing until the kill. It asserts the three-bike health/kill frames and the statistics row, which now has fifteen columns for three bikes. The kill should be credited to the shooter, and the fade guard should keep the ending stable through the 300 extra frames.